The Databanks node cannot do its jobs yet. Creating a new databank, adding data to an existing one from a data transfer script, and migrating data into a databank all stop with a "not implemented" error in the wizard and the result pane. An administrator needs to create a databank with a description and say whether it holds pure data or interaction parameters. They also need to edit that description and copy chosen property values for chosen compounds from a source databank, possibly in another registered database. Existing target values are kept unless overwriting is asked for, and compounds the target database lacks are brought along.

The provider can already delete a databank. It removes the row from databanks and any sundry_data entry named either after the databank or after PureDatabankInfoObject.GetSundryDataTableEntryName of it. That tells me how the kind of a databank is recorded. A pure-data databank has a sundry_data entry under the pure entry name with PureDatabankInfoObject.ItemType. An interaction-parameter databank has one under the plain name with InteractionParameterDatabankInformationObject.ItemType. There is no way to create a databank, change its description, or move values into it. The wizard and the Databanks result pane throw until that exists.

CreateDatabank should mirror the delete. It inserts the databanks row, then writes the sundry_data markers for the pure and binary flags, so a later delete cleans up exactly what creation wrote. To get the id back I select databank_id by name afterwards rather than relying on a server-specific identity function. The name is what the rest of the code keys on anyway. ChangeDatabankDescription is a plain UPDATE by id. It also updates the cached Databank object when the caller holds one, so the pane shows the new text without re-enumerating.

The real work is CopyDatabankValues. The source databank may live in another Database, so I open one connection on each side. When both are the same database, a compound's id is the same on both sides and no lookup is needed. Compounds are found by the named identifier, case-insensitively, so WATER can also be reached through an alias like H2O. A compound missing from the source is skipped. One missing from the target is copied: its compound_type, then its identifiers, matched to the target's identifiers by name. I take the new id as max(compound_id), which is probably adequate for a single administrator doing the copy. Identifiers the target does not know are silently dropped by the INSERT ... SELECT. I map 0 to 0 so the unused compound2/compound3 slots of pure values pass through. I return whether compounds were added so the wizard can tell the caller that the compound list changed.

Properties are resolved in the target by upper-cased name and keyed the same way the source query upper-cases p.name. A property the target lacks is skipped. I read all source rows into memory before writing any values. When source and target share a database, this avoids holding a reader open while issuing writes. A value is copied only if its property and all three compound slots map. So interaction values need every compound involved to be named, which I think is the right reading of "the named compounds".

For overwrite I delete any matching row, keyed on databank, property, the three compounds and element_index, then insert. Without overwrite I count matching rows and skip when one exists. That is simpler than an UPDATE-or-INSERT and behaves the same across servers. The wizard form, the result pane and the databank node handlers still need wiring to these calls. The wizard's merge and migrate tasks parse the script and pass its properties, identifier, compounds and overwrite flag through.

Tests should pin these down against a fresh connection. A created databank appears with its description, and its pure or binary markers exist in sundry_data. A description change persists. Take a source with TC and PC for WATER and a target holding only PC. Copying without overwrite keeps the target's existing PC and adds TC. Copying with overwrite replaces the target's PC with the source's value. Naming the compound by its alias must work. Copying into another database must add the compound with its identifiers and report that compounds were added.